The compromised-accounts UI, including the bank-card view model, still lives under the old `NorveVia.Draveza.UI` namespace. Sibling types already sit in `NorveVia.Kis.UI`. Everything should sit in one consistent `NorveVia.Kis.UI` namespace so references line up and stay maintainable.

Right now this bank-card view model declares itself in `NorveVia.Draveza.UI.CompromisedAccounts.CompromisedBankCard.ViewModel`. It imports the `NorveVia.Draveza.UI.CompromisedAccounts.Service` and `NorveVia.Draveza.UI.Services.ViewNavigation` namespaces. It also already pulls in `NorveVia.Kis.UI.CompromisedAccounts.ViewModel`, so the code is split across two roots for what is really one product area. The fix is a straight rename of the namespace and of both Draveza usings to their `Kis` equivalents. No logic changes, and the `NorveVia.Platform` and `NorveVia.UI.Core` imports stay as they are.

I'm doing it as one coordinated rename rather than aliasing the old namespace. Aliases would keep the split alive. That means every file using these namespaces has to flip together: the bank-card navigation service, the bank-card storage service, the CompromisedEmail view models, and others such as NotificationCenter, ParentalControl and SellScreen. Any XAML `clr-namespace` references to the view model probably need updating as well. The check is simple: the solution builds, and the view model still resolves through DI and navigation.